Setting up the database fails on a fresh file when a table's item table (`Kalem`) comes later in the schema than the table that points to it. Creating the index on that item table's link column must not depend on table order, so startup works for any schema layout.

Right now, inside the loop that issues CREATE TABLE IF NOT EXISTS for each schema table, the same iteration also creates an index on `t.Kalem`'s `t.Bag` column whenever both are set. That index targets another table, the item table, not the one just created. If that item table has not been reached in the iteration yet, it does not exist, and the CREATE INDEX statement fails. Whether it works depends on the order of `Sema.Tablolar`, which is fragile.

I'll close the table-creation loop first, then run a second pass over `Sema.Tablolar.Values` that creates the indexes once every table exists. Creating the item table early, or sorting tables by dependency, would be more complicated than needed. IF NOT EXISTS keeps both passes idempotent on an existing database. This probably still assumes `Kalem` names a table in the schema and `Bag` names one of its columns. A test should build a schema where the parent is listed before its item table, initialize it against an empty database, and check that the `ix_` index exists.